In the WeChat OAuth code, the two places that call the sns/userinfo endpoint store the raw JSON reply in a local string named `unionid` and the parsed object in `getm`. The names suggest the string already holds the union ID, when it actually holds the whole user-info response. This makes both blocks hard to read, and it is easy to mistake the raw reply for the extracted value. I'd like these locals renamed in both places so they describe what they hold. Behaviour must stay exactly the same.

In both login paths the code builds the userinfo URL from the access token and openid, then calls `CommonFunction.SendHttpGetRequest` with a string out-parameter called `unionid`. That string receives the full JSON body. Next it creates a `getUserInfo` named `getm`, immediately replaces it with `JsonConvert.DeserializeObject<getUserInfo>` of that string, and copies `getm.unionid` into `OpenId.unionid` or `resultInfo.unionid` when it is non-null and non-empty. So a variable named `unionid` holds the raw JSON, and the real union ID lives in `getm.unionid`. That naming is what confuses readers.

I'll rename the string to `userInfoJson` and the object to `userInfo`, and I'll do the same in both blocks so they stay parallel. The names are local to each else-branch. I still need to check that neither scope already declares a `userInfo`, which would clash. The URL, the request call, the null and empty checks, the `isNotGetUnionId = true` assignment, the `userInfo = null` reset in the second block, and the session serialization all stay as they are. I'm deliberately leaving the redundant `new getUserInfo()` allocation before deserialization alone. Dropping it, or folding the two copies into a shared helper, would be reasonable cleanup, but it goes beyond a pure rename and widens what has to be reviewed.

Since this is a rename only, the compiler is the main check. Any reference I miss fails to build. A sensible regression test feeds a stubbed userinfo reply that contains a unionid and checks that it reaches the stored unionid. A second test uses a reply without one and checks that the field stays empty, as the existing comment describes. Both tests should pass before and after the rename.